The generated row classes return useless text for list-valued columns. Asking a SingleModeRow for Gentelmen, AI or RewardBy, whether by column index or by column name, gives the collection's type name instead of its contents. The same happens in other generated rows such as TutorialBasicLessonRow. List columns should come back as readable values joined by "|", so that callers and tooling can display or compare them.

In SingleModeRow, both the index lookup (cases 0 to 4) and the column-name lookup call ToString() on every backing field. That works for scalar fields like _Scene and _PlayerRole. _Gentelmen, _AI and _RewardBy are probably generic lists, though, and ToString() on a List only gives the type name, so the real values are lost. I'll build each of those three strings with string.Join("|", field.ToArray()). Calling ToArray keeps it working with older framework overloads of string.Join that take a string array, and "|" is probably the delimiter the sheet already uses for arrays. Scalar fields stay on ToString.

Both accessors have to change together or they will disagree. The other generated rows with list columns need the same fix too: TutorialBasicLessonRow's _Commentary_VO_ID, _Atom, _Cloud, _HandLeft and _HandRight, plus probably more rows, and the generator template still needs a look. Edge cases: an empty list gives an empty string. If an element is null or itself contains "|", the output can't be split back cleanly. A test should fill a row with a multi-element list and assert that index 1 and "Gentelmen" both return the same "a|b" style string.